In data completeness, choosing «Edit port» on a point's row crashes when the point is polled by several ports and none of them has mode 0. The menu should open the dialog of the point's first port in that case, and not fail. The same failure probably hits the register edit action from the same screen. Operators need to reach the port settings of such points, so the action has to work for any mix of port modes.

When the first lookup returns no rows, the handler re-queries t_ports with `portmode=0` restricted to the point's port list (`ports`). It then takes `Rows[0]["idports"]` from that table straight away. If none of the point's ports has mode 0, the table is empty and the index throws. The existing comment there even records that `Rows[0]` throws in that case. The register action a few dozen lines further down has the same shape, passing `Rows[0]` of the `portmode=0` query to `ShowRegisterForm` with no count check, so it fails the same way.

I keep the `portmode=0` preference and fall back only when it finds nothing. If the re-query has a row, I use it as before. If it is empty, I take the first id from `ports` by splitting on commas. `ports` is the same comma-separated list that fills the `in ({0})` clause, so its first element is the point's first port. No extra query is needed. I apply the same ternary in the register branch and update the comment to describe the new behaviour.

The test builds a day of d_gr30 data for feeder 1 and inserts ports 905 and 906, both active with portmode 1, each linked to feeder 1 through t_portdescr. It opens data analysis, refreshes, selects the «Feeder 1» row and invokes `pmnGr30Edit_Click`. It then asserts that the PortForm shows «Test port C34», which is port 905. A cleanup runs before and after the test and removes the day's data, the t_portdescr rows and the two ports.